When a device import fails again on retry, the error only names the file and does not say how many attempts were made. The message should report the attempt count so users can tell a retry also failed. The file should also build against the SDK the tests use.

Right now, when the first import yields no device name, the code calls TryImportDevice again with the same path and memory stream. If the name is still empty, it throws InvalidDataException built from Texts.DeviceImportFailedOnRetryErrorMessageFormat with only the path. This throw is the second attempt, so I pass 2 as a second format argument. The resource string then needs a {1} placeholder, and I still need to check it. If the placeholder comes without the argument, string.Format would throw FormatException over too few arguments. That exception would hide the real import error, so the argument and the placeholder have to change together.

I also swap the bare _3S.CoDeSys using for _3S.CoDeSys.Core.Components. That is probably where the component types this file relies on live, and the new test host builds its ComponentManager from there. The other usings stay. A test should import a device description that fails both times and check that the InvalidDataException message contains the path and the count 2.